Nothing checks that tile properties survive the Tile Property Modifier window. A foreground tile packs its edge values, special effect, foreground flag, animation offset and animation time into one number; a background tile packs only animation offset and time. If the window reads or rebuilds any field wrongly, opening it and confirming can quietly corrupt a tile. I want automated coverage showing that a packed value put into the window comes back unchanged, for both kinds of tile. It should include negative offsets and the largest field values, so field mix-ups and sign mistakes are caught.

The window takes a packed value through Setup(Raw, Foreground), fills its controls, and rebuilds the value in Final(). PropertyAssemblyHelper packs the fields, and TileinfoHelper and BackgroundAnimHelper read them back. The simplest check that the whole chain holds is a round trip: assemble a known value, push it through the window, and require the same number out. I also decode the fields directly with the helper readers. That way, if a round trip fails, I can tell whether the packing itself or the window is at fault.

To drive the window in a test, I set Main.GeneralConfig to a fresh AbiatharCoreConfig, construct a TileProperty, show it, and call LoadPropertyLists with a default AbiatharFileConfig before calling Setup. The form probably needs its controls created and its lists filled, or the values will not land. Because this touches shared state on Main, the tests go in the "Editor" collection so they do not run in parallel with the other editor tests.

The cases need to reach the awkward corners. For the foreground tile I use distinct values for each edge, special effect 15, the foreground flag set, a negative offset of -3 and a time of 12, so swapped fields show up. A second foreground value uses the largest numbers: special effect 127, offset 127, time 255, with the flag cleared. These likely act as defaults or limits in the window. For the background tile I use an offset of -127 with a time of 200 to check sign handling at the low end. That UShort is widened to ULong for the comparison, since Final returns a ULong.